The slot settings form no longer builds against the ZalroVik library. Its enum members were renamed to prefixed names: source types such as AIN and AINS became srcAIN and srcAINS, and the on/off value On became opON. The OpenNETCF networking dependency is also being dropped from the project. The form should compile and keep the same behaviour for AIN and AINS source references and for the sample-rate change warning.

This form has two places that depend on ZalroVik enums. The AINS helper picks ZalroVik.TSourceType.AIN or AINS from the type of the slot selected in cmbSlot, falling back to AIN, and builds an ESource from it. The sample-rate check compares Recording with TOnOff.On before it asks the user to approve losing the day's records. Both member names no longer exist in the library, and the related files already use the new names: srcAIN, srcAINFAULT and opON. So this is a rename only. I map AIN to srcAIN, AINS to srcAINS and On to opON, and leave the fallback and the slot-type branching untouched. I am not adding aliases or a compatibility shim, because the rest of the project is moving to the new names too. I also remove the unused OpenNETCF.Net.NetworkInformation using, since the sibling files drop OpenNETCF as well.

I still need to check whether the form refers to any other renamed enum members outside these spots, such as sample rates or other source types. The compiler will find those. For testing, a cAINS slot should still produce srcAINS and any other slot type srcAIN. The approval prompt should appear only while recording is opON and the sample rate actually differs from the current one.